In AlpacaClient several fields carry names that don't match what they hold. The live stream connection is stored in a field called `reconnectState`, and the socket factory is called `retryPolicy`. Readers misread the session-identity checks because of this. Give these fields names that say what they are, and keep behaviour the same.

The market-data subscription checks compare `expectedSession` to `reconnectState` by reference. If a reconnect has replaced the session, they throw a WebSocketException. That field is really the current `IWebSocketConnection`. The read loop assigns it, clears it on teardown, and in its final cleanup clears it only if it still points at the same connection. It holds no state about reconnecting, so the name suggests a different contract. The factory field `retryPolicy` has the same problem, since it only creates connections. I'll rename the first to `streamConnection` and the factory to `socketFactory`. Two static TimeSpan fields whose names don't match their meaning also get renamed.

This is purely a rename, so every read and write of the fields across the partial class files has to change together. That covers the connect loop, shutdown, the subscribe/unsubscribe `shouldUpdateServer` checks, and these two session checks. The reference-equality semantics and lock usage stay exactly as they are. Existing tests for a stale session being rejected after reconnect should pass unchanged. If any test reaches these fields by reflection or name, it needs a look.